Resolving the request's meta domain (from the "domain" query parameter, then the "metadomain" cookie, then the configuration) only works through the static cookie property, which reads the live ASP.NET request directly. Code that needs the meta domain cannot be exercised without a real web request, so it cannot be unit tested. The resolution should work from any request context while behaving exactly as it does today.

Today the getter of MetaDomainCookie grabs HttpContext.Current and reads Request.QueryString["domain"]. If that is empty, it falls back to the "metadomain" cookie, and then to the single configured domain or the configured debug domain. Because HttpContext.Current is hard-wired, nothing that depends on this lookup can run under a test host. The SAML service-provider tests are probably the first place that hits this. Setting the cookie is a separate concern. The setter only appends a "metadomain" cookie when the request's cookie is missing or holds a different value, and I'll leave it on HttpContext.Current unchanged.

I'll move the body of the getter into a public static GetMetaDomain that takes an IHttpContext. The property will then just wrap HttpContext.Current in HttpContextWrap and delegate. Every existing caller keeps working, and tests can pass a fake context. I prefer this over mocking HttpContext.Current itself, which isn't practical. The moved logic must only use request members that IHttpContext exposes, such as the query string and the cookies, so I need to check that the interface and its wrapper cover them. Tests should pin down three cases: the query parameter wins over the cookie, the cookie is used when the query parameter is absent or empty, and the configuration fallback applies when neither is present.